The output formatter that applies ReplaceChars pairs and expands pattern functions such as LEADINGZERO, LEFT, RIGHT, MID, LCASE, NCASE and UCASE is very hard to read and maintain. Its locals carry names like num1 through num9, str1 through str6 and strArray1 through strArray4, and its LINQ calls are cluttered with explicit casts. Anyone fixing or extending a pattern function has to trace which counter means what. I want the code made readable, with names that say what each value is, while every formatted result and every error message stays exactly as it is today.

ParseOutput repeatedly takes the first '{' in the pattern and finds its matching '}' by counting opening and closing braces in a loop. If the matched group holds more than one '}', it is nested. The method then finds the inner group with a second, nearly identical counting loop, resolves it recursively, and substitutes the result back into the pattern. Otherwise it strips the braces and ')' and switches on the first three letters of what remains to pick a function. Before any of this runs, the formatting entry point applies each two-character ReplaceChars entry as a character swap.

Nothing is functionally broken here. The problem is purely legibility. In the brace matcher, num1 is the end index, num2 the open count and num3 the close count, and the nested loop repeats the pattern as num4 through num7. Inside the switch, each comma branch has its own opaque strArrayN alongside names such as strN, numN or resultN. The LINQ calls carry casts that add nothing: a Func cast on the Where lambda, and an IEnumerable<char> cast before Count on a string. I plan to rename each local after its role, for example endIndex, openCount and closeCount; nestedStart and nestedEnd; padWidth; leftArgs and leftText; midArgStart and midArgLength; lowerText, titleText and upperText. I will also drop the redundant casts and write the separator arrays as new[] { "," }.

I am deliberately keeping this to renaming. The code does suggest a bigger cleanup, because the two brace-counting loops are the same algorithm and could become one helper, and each function's "with comma / without comma" branches could share logic. Doing that in the same change, though, would mix a behavioural risk into what should be a zero-risk edit, and reviewers could no longer check it by eye. Once the names make the duplication obvious, a later extraction becomes easier to review.

The renames need some care. The method already has a local called startIndex, so the MID branch locals must not reuse it. The old startIndex1 and startIndex2 become midStart and midArgStart to avoid any shadowing question. In the ReplaceChars loop, the foreach variable and the lambda parameter were both p, which reads confusingly. I will name the loop variable pair and keep p only inside the lambda. padWidth, titleText and upperText are declared above the switch rather than in their cases. I will leave them where they are and only rename them, so scope and definite-assignment behaviour don't shift. Count on a string still binds to the LINQ extension through IEnumerable<char>, and the file already uses LINQ for Where, so no using directive should need to change. The exception message texts must stay byte-for-byte identical, because callers or Validate may surface them.

Nothing outside this method should need to change. Every renamed identifier is a local, and the public surface stays the same: ReplaceChars, OutputFormat and ParseOutput's signature. It is still worth searching the project for any reflection or string-based reference into this formatter, though I'd expect none.

Tests should lock in current behaviour so the rename can be shown to be neutral. The cases the comments describe are good anchors. LEADINGZERO(5) on "42" gives "00042". MID(3) on "21241505" gives "241505", and MID(3,2) on it gives "24". A nested pattern should resolve its inner group before the outer function. I would also cover LEFT and RIGHT with lengths longer than the value, and LCASE, NCASE and UCASE with and without an argument. A two-character ReplaceChars entry should swap characters while other lengths are ignored. Finally, each "must be greater than 0" error and the unknown-function path should keep producing the same exceptions.